The request-transfer save logic treats the per-line 5KM and over-promotion markers as "Y"/"N" text, while these markers are wanted as numeric 1/0 flags on the detail lines. The form should work with those numeric flags throughout. That covers the three-group refusal check, the flag sent as the last header argument, the 5KM grouping by shop, and the refresh of the over-promotion marker from the returned check rows. The save rules must behave exactly as they do today: refuse when all three groups appear together, and set the header flag when any line is not over.

Right now every test on the detail lines in _gListDetailRequestTranfer compares Is5KM and IsOver against string literals. The three groups checked before saving use these tests. Loai1DetailsOriginal holds lines with receiving stock positive and at least the requested quantity, marked 5KM with "Y". Loai1DetailsOriginal1 holds promo lines with IsOver "N" and Is5KM "Y". Loai2DetailsPromotion1 holds lines with IsOver "Y". Both save branches also compute a flag that is 1 when any line has IsOver "N". The else branch groups 5KM-eligible lines by U_ShpCodEx. After the stored check runs, each returned row in dtblCheckOverPromotion rewrites IsOver on lines that match both DocEntry and item code, and it copies the cell through as a string.

I want these markers to be int flags on the detail DTO. The save rules stay the same and only the representation changes: "Y" becomes 1 and "N" becomes 0. Each comparison therefore needs rewriting with the matching number. If I missed one, it would no longer compile against an int property, or it would silently never match. That is why I want to go through every use in this form and not leave a string shim on the DTO. A shim would hide any leftover "Y"/"N" comparison that never matches.

The awkward spot is the refresh from dtblCheckOverPromotion. The cell arrives as an object, and the existing code already calls ToString on it. The simplest consistent move is int.Parse of that string, and I do it the same way in both branches so they cannot drift. This assumes the check returns IsOver as 0/1, or as text that parses to those. I still need to confirm that against whatever produces the table. If that column still yields "Y"/"N", or can come back empty (DBNull turns into an empty string), int.Parse will throw, where today it just stores the text. I also need to check where the list is first filled, because Is5KM and IsOver have to be populated as ints at load time too.

The comment above the flag says it is taken before the exclusion check rewrites IsOver. That ordering stays as it is, so the flag still reflects the pre-check state, only now it looks for 0 where it looked for "N". The comment wording should follow the new value, while its meaning is unchanged.

Edge cases to keep in mind come from the old code. A line with a marker other than "Y" or "N" fell into none of the groups that test that marker. With ints, any value other than 0 or 1 behaves the same way, so that stays consistent. A returned row that matches no line still changes nothing. The checks that the query results are not null remain meaningless but harmless, and I leave them alone.

A test should pin down several things. A save is refused only when all three groups are non-empty together, and any two of them alone still pass. The header flag is 1 exactly when some line has IsOver 0 before the check, and 0 otherwise. Returned rows update IsOver only on lines whose DocEntry and item code both match, and they store the parsed integer. Lines with Is5KM 1 are grouped per U_ShpCodEx, and lines with Is5KM 0 are left out. One case should also feed a returned IsOver that does not parse, so the behaviour there is decided on purpose and not discovered later.